When the program starts for the first time after a version change, the startup switch that turns off the bulk serialisation test for that session does not hold. The settings upgrade on a new version reloads the settings and brings the saved value back. The flag should be off for every start, including the first start of a new version.

At present the program's startup code sets Properties.Settings.Default.testVersatileSerialisation to false before it creates the progress form and calls Init. Init builds the main window. When the stored ApplicationVersion differs from the running version, FrmAlbeVex upgrades the settings, and that upgrade reloads them, which discards the in-memory false. So the override only works on starts where no upgrade happens. My fix is to move the assignment to just after Init, so it runs after any upgrade. I will leave the upgrade logic as it is, because the flag is a session-only test switch and belongs with startup. The comment should say why the order matters.

The startup test needs to force the upgrade path. It should set ApplicationVersion to "---" and testVersatileSerialisation to true before RunProgram. Inside the main-window callback it should read the flag, and that value should be false. After the run, Settings.Reload should give an ApplicationVersion equal to the assembly version. That confirms the upgrade really ran and CleanUp saved the result.